The fishing test only covers casting into the sea and landing a catch. Nothing checks that a bobber landing on solid ground, such as the dock's planks, never gets a bite. That means a regression letting fish bite on land would go unnoticed. The test should also cover a cast onto the dock that draws no bite, followed by the normal sea cast.

Today the test puts the rod in hand, turns about toward the sea, holds Fire1 for half a second and checks that the bobber sits below 0.5 in height. Then it waits for a bite and takes the fish. Nothing in it says what happens when the bobber comes down on the dock. I want that case at the start of the same test, so it reuses the entered game and the rod already in hand instead of needing a new setup.

The plan is to look down with "mouse 0 -60" and tap Fire1 for a short cast. Then I assert the bobber's y is above 0.9, which proves it is on the planks and not in the water. Next I wait the same span with WaitForBiteOrGone and assert that its RandomMovementAwayFromTransform is still disabled, meaning nothing bit. After that, a Fire1 press reels in, and the original sea cast follows. I have to re-read currentFishCatcher after the new cast, because the bobber is probably a new object. The existing sea assertions then run unchanged against that bobber.